The texture feature extraction code in the console app is hard to read and carries dead weight. The main extraction loops use opaque temporaries such as A1, XX and XXX, so it is unclear which matrix holds raw features and which holds the labelled row. Each per-pixel pattern routine allocates a 3×3 array and then throws it away on the next line. Several block functions compute a centre-pixel value they never use. I want this cleaned up so the code says what it means, with the extracted features, labels and pattern values staying exactly as they are now.

Right now the training loops call ARCS_LocalBinaryPatternImage and keep the result in a list called A1. They join the colour texture and the attractive and repulsive maps into XX, then copy the first NoOfTextures columns into XXX and put the class index i in the last column. The LTP loop does the same with XX and XXX. These names say nothing about what they hold. What is actually there is a feature row and a labelled row that gets appended to ExtractedData. So I'll rename them to ARCSLBP, Features and LabelledRow. The comment about the label already talks in those terms, and the new names make it match. The loops, bounds and the label assignment stay as they are.

In every *Image routine that walks the padded matrix, the body allocates new int[Kernel_Size, Kernel_Size] and then overwrites the reference with the result of Obj_ImPro.ExtractKernelMatrix. That allocation is wasted on every pixel, so it costs something in a tight loop. Kernel_Size is only used for that allocation. Declaring Xpx straight from ExtractKernelMatrix removes both, and PadSize stays, because it is still passed in and used for I and J. I need to check every copy of this pattern: the ARCS pair, LTP upper and lower, the BGC dispatcher and the CS-LBP image routine. If I miss one, a stray Kernel_Size with no use remains.

Several 1Block functions read X[1, 1] into gc or center and never read it again. This includes the high-order BGC variants and the CS-LBP block. Removing those locals is safe only if nothing later in each method refers to them. I'll confirm that per method, or the compiler will tell me. The CS-LBP and BGC-style descriptors compare neighbours, not the centre, so it makes sense that the centre goes unused. I'm not changing any of that logic.

The weight table loops compute _i_ = 6 - i just to pass it to Math.Pow. Inlining 6 - i gives the same powers, 64 down to 1 across seven entries. In the BGC order tables, 7 - (i) has redundant parentheses. Dropping them is purely cosmetic. The DivRem calls and the HighOrder/LowOrder values they produce stay the same.

I considered going further: replacing Math.Pow with bit shifts, pulling the copied padding-and-scan loop into one shared helper, or replacing the column copy with a sliced array copy. Each of those widens what could change in behaviour. The shared helper in particular would touch the CaseUsed dispatch in the BGC routine. For a readability pass I'd rather keep the structure that is there and only remove what is clearly dead or misleading. That leaves a larger refactor for a separate change where the outputs can be checked on purpose.

Because nothing numeric should move, the test that matters is a regression comparison. I'd run extraction over a small fixed image set and check that ExtractedData matches element for element, including the label column. I'd also check that each *Image routine returns the same pattern matrix for a known grayscale input, covering ARCS A and R, LTP upper and lower, each BGC case and CS-LBP. A clean build with no new unused-variable warnings would confirm that no stray references remain.